Creating or copying an invoice fails in some setups. If a Settings row exists but has no default invoice or reminder document template, or if no Settings row exists when a payment row is added, the code throws a null reference exception. Copying an invoice also does not keep the source's payment days. The copy ends up with the template's default value instead of the value that was on the original invoice. Invoices should be created and copied without errors, and copies should keep the source's payment terms.

In the constructor, `Settings` is null-conditional, but the template access after it is not. When a Settings row exists but `DefaultInvoiceDocumentTemplate` or `DefaultReminderDocumentTemplate` is null, reading `DefaultPaymentInDays` throws instead of falling back to 30 or 14. I'll extend the null-conditional chain through the template so the fallbacks apply in both cases. The payment-row method reads `Settings.DefaultPaymentType` directly, so a missing Settings row throws there too. Using `Settings?.` leaves `PaymentType` null, which is probably acceptable; a user can still pick a type. I don't throw a clearer error, because a payment row without a type is more useful than a crash.

The copy method sets `PaymentInDays` and `ReminderPaymentInDays` on `dest` and then assigns `InvoiceTemplate` and `ReminderTemplate`. The constructor comment says setting a template copies its `DefaultPaymentInDays` into `PaymentInDays`, so the template assignment afterward overwrites the copied value. I'll move the two day assignments after the template assignments, which keeps the template side effects without losing the source's values. Suppressing the setter side effect would change constructor behaviour, so reordering is the smaller fix. Tests should check the following. First, an invoice built with Settings present but null templates gets 30 and 14. Second, adding a payment row with no Settings does not throw. Third, copying an invoice whose payment days differ from its template's default keeps both day values.